In the crack scene, holding the dryer on a stage longer than it needs causes trouble. It can dry the next stage before that stage's paste is on, and drying a finished stage can bring its OK step back. Each stage should dry only after its paste and only once, however long the dryer is held.

The drying code in this scene probably works like the code in the dry and kitchen-crack scenes. There, the finishing steps sit behind an alpha check that stays true on every later frame. So the sound, the particles and the sprite swaps run again on each frame the dryer is still dragged. Holding past the fade likely reaches into the next stage, or re-enables an OK button that was already tapped. I still need to check the crack scene's drag script to see which stage gates its finishing steps. The fix is probably the same one used elsewhere: add a condition on a sprite that the steps themselves hide, so they fire once and only for the current stage.

For the test, `PasteAndDry` currently always holds the dryer for 126 frames, so I give it a hold parameter with that default. The new test holds for 300 on the cup stage. It then asserts that plate1 is shown and okPlate is not, which means the plate stage is still waiting for its paste. It walks through the plate, knife and top stages. After the top stage has been dried with a long hold, it drags the dryer again for 10 frames and asserts that okTop cannot be pressed.